A manual EBT voucher on a lane attached to the Express host does not work end to end today. The host has no message for it, and the EBT type and paper voucher number never reach the gateway. When a store enables EBT food stamp, a POST to api/v1/ebtVoucher on lane 1 should reach the gateway. The request should carry the card track, the EBT type chosen on the pad, and the voucher number, and the approval should come back with the right total. Stores use voucher entry when the EBT system is offline, so this path matters to them.

The Express host builds a request message and then copies per-transaction fields from hostData, gated by the message type. The AVS fields, for example, are copied only for authorization, sale and AVS-only messages. No request or response message exists for an EBT voucher. Transaction also has no field for an EBT type or a voucher number, so there is nothing to serialize even when hostData holds EbtTypeIndex and EbtVoucherNumber.

I want to follow the existing pattern. I'll add request and response message classes whose root names and namespace match the host schema. I'll add EbtType, serialized as EBTType, and VoucherNumber to Transaction. In the mapping step, a check for EbtVoucherMessage copies the two values, next to the AVS block. Putting them on every message would leak voucher data into ordinary sales. EbtType gets DefaultValue(0), so the "not specified" value stays out of the XML for other messages.

The hard part is proving this through the running program, not only in the mapper. EBT food stamp is off in the shipped config, so the test has to turn it on. It inserts isEbtFoodStampSupported right after isTipAllowed, reloads through PUT api/v1/configuration/server using the listening port read from the file, and waits for the host to come back online. The finally block must put the config back and reload again. The reload probably rewrites triPOS.config itself, so I write the original file once more afterwards. Tests that share the StartedProgram collection must not see EBT enabled.

Other tests use the same gateway stub, so the test records the request count before posting and searches only the requests after it. I expect the Null pad to choose food stamp, which should give EBTType 1. The test should pin down four things: the request starts with the EBTVoucher root, it contains Track2Data, it contains EBTType 1, and it contains VoucherNumber V123. The answer should show isApproved true and a totalAmount of 6.5 for the 6.50 posted. The same check for 0 should probably be confirmed on another message type, so a sale still omits EBTType entirely.